When I add or remove a column filter in the data-binding grid, the page counter and page count in the UI go stale: after filtering down to a single match, the grid still reports the old page instead of page 1 of 1. Typing an out-of-range page number also leaves the bad value showing, even though the grid has clamped it internally. The displayed page parameters should always match what the grid is actually showing.

In XSIDataBinder, the add-filter and remove-filter paths call RefreshFilters and RefreshGrid and then update only MaxItemsParam. Refreshing can change Pages and move CurPage, but CurPageParam and PagesParam never hear about it, so the UI keeps the old values. The page-change handler reads CurPageParam into CurPage, which is probably clamped in its setter, and writes the value back only when the page actually changed. If someone enters 0 while on page 1, or 99 while already on the last page, the clamped page equals pagebefore and the invalid number stays in the field. My fix is to push CurPage and Pages back to the UI after both filter operations. In the page handler I will write CurPage back every time instead of only inside the changed branch. RefreshGrid still runs only on a real page change, so the grid is not redrawn for nothing.

The test should turn NameFilter on before adding the filter, so that AddFilter alone has to reset the page. It should then check that CurPage and Pages are both 1 after filtering to "o01". Next it removes the filter and expects Pages to go back to 3. Last, it sets CurPage to 0 and expects 1, then sets page 3 followed by 99 and expects 3. Those two cases cover the clamp at each bound where the page itself does not change.